The restore device list has two problems. If the first filtered tab has no device and a later one does, nothing is preselected, and the restore identity keeps a stale value from before. Also, when restore fails with an exception, it is only logged and the user sees nothing. The first device that appears in the list should be preselected, and a failure should show the restore-failed message.

When the device list is filled, the preselection check compares the loop `index` to 0. That index counts every filtered tab, including tabs skipped because no device was found. So if tab 0 has no device, no entry is ever marked with `IsRadioDevice`, and `_selectRestoreIdentity` is never updated for this list. I could keep a separate counter of added devices. Checking `DevicesCollection.Count == 0` says the intent directly, since the first device to land in the collection is the one to preselect. This assumes the collection is cleared before the loop runs; I still need to confirm that. If it is not cleared, leftover items would stop anything from being preselected. A test should cover tab 0 having no device and tab 1 having one, and check that tab 1's device is selected and its identity stored.

For the failure path, the catch block only calls `LogMessager.Write`. I'll keep the log call and then show a `MessageViewModel` using the `Restore_Button_Fail` resource with an Ok button and the minimize button hidden. The dialog's Owner is `_restorewindow` when that window exists; otherwise I make the dialog Topmost so it does not end up behind other windows. The exception can come from the lookup, the restore or the dialogs, so the message may appear on top of a dialog that was already open. If the exception came from showing a dialog, showing this one could throw again. That is worth checking by hand.